The video collection and the Video class carry members that nothing appears to use any more: a marked-video count, a parameterless AddVideo that invents its own ID, a RemoveVideo wrapper, and the sense/parteme count and default-parent properties on Video. They make the API look bigger than it is and invite callers into awkward paths. The parameterless add, for example, depends on the list already being sorted. I want these members gone, with everything that remains behaving as it does now. The duplicate-ID message should read the same but be written plainly, and the doc-comment grammar ("an Video") should be fixed.

The collection currently exposes MarkedVideoCount, which walks the whole list on every read. It also has a parameterless AddVideo. That method constructs a Video with ID -1, always takes the negative-ID branch, and assigns either 1 for an empty list or the last entry's ID plus one. That is only correct if the list is sorted, and AddVideoBlindly explicitly skips the order check, so a caller mixing the two could probably produce a repeated ID. RemoveVideo is a one-line pass-through to VideoList.Remove. On Video, SenseCount, PartemeCount, DefaultSense and DefaultParteme wrap GetLinkedTokenList for the VideoOf and VideoOfParteme relations, and the default getters hard-cast the first link. I believe none of these have callers. I still need to confirm that by building the whole solution, and I should also check for any reflection- or binding-based use of the property names.

I am removing them rather than repairing them. Fixing the parameterless AddVideo to scan for the maximum ID, for instance, would keep an entry point I don't want callers to reach for. AddVideo(Video) and AddVideoBlindly stay as they are. The comment in AddVideoBlindly refers to "AddVideo()", which would then point at nothing, so I reword it to plain AddVideo. I also correct "an Video" in the doc comments here and in the Video class.

The duplicate-ID check wraps its concatenated message in String.Format with an extra "Charity" argument. The format string has no placeholder, so that argument is simply ignored. Writing the concatenation directly prints identical text and drops the redundant ToString. A test should add two videos sharing an ID, run the check, and pin the "Duplicate Video ID" output and the early return. A second test should confirm that AddVideo(Video) and AddVideoBlindly still set ParentModel and append as before.